Every host-driven test class (online, classic, services, pass-and-play, arcade and the basic host tests) carries its own copy of the same small helpers: running host commands, checking what the last frame drew, tapping on it, converting world points to screen points, and stepping until a game phase. The copies have already drifted, and each new job test adds another. I want one shared set that every such test class uses, with behaviour unchanged.

Right now each test class declares its own static StringWriter `output`, plus `Run`, `Drawn`, `TapOn` and sometimes `Tap`, `F`, `OnScreen` and `Until`. The copies differ in small ways. The arcade version of `TapOn` takes an `nth` index and uses `Where(...).ElementAt(nth)`, while the others use `First`. Some tap through `r.center`, others compute the centre by hand. `Tap` takes a Vector2 in one class and two floats in another. In this online test class only `Run`, `Drawn` and `TapOn` are copied, and `TapOn` formats the tap string with `CultureInfo.InvariantCulture` inline.

I'll pull the union of these helpers into one static class and bring it into each test with `using static`. That keeps call sites like `Run(...)` and `TapOn(...)` exactly as they are, so I don't need a base class or prefixed calls. `TapOn` takes the arcade form with `nth` defaulting to 0, and `Where(...).ElementAt(0)` behaves like `First`, so existing callers keep working. `Tap` gets both overloads so both calling styles compile. The shared `output` becomes one writer for every class. That should be fine because the tests are in the "engine" collection and probably run one after another. With the copies gone, this file no longer needs `System.Globalization`, and the other test files drop their copies the same way. Passing the existing online jobs unchanged is the check.